A player who is standing on the ground can no longer jump after brushing against and separating from another player. That exit wrongly clears the grounded state. Only leaving the actual ground should stop a player from jumping, in both movement scripts.

Right now OnCollisionExit2D in both PlrMovementScript and PlrMovementScript2 sets OnGround to false on any exit. Entering is already filtered: touching the "Player" object does not set OnGround, and only the "Ground" collision does. So a grounded player who bumps another player and then separates loses the ability to jump, even though they are still on the ground. The fix is to mirror the enter check and clear OnGround only when the exiting object is named "Ground". I'm keeping the name-based check so it stays consistent with the enter side rather than adding a contact counter. A counter would also cover touching several ground colliders, but that isn't the problem here.

The test should reuse one "Player" collision for both enter and exit. After the player lands on ground, exiting the other player must still let up produce (0, 10) with the jump count going to 2. A later exit from ground must block the jump again while that count stays at 2.